LocalizeHelper.Localize accepts a dictionary as placeholder data as well as a plain object, but nobody needs the dictionary form. We are trimming unused surface across the client code. Placeholder filling should work from the data object's properties only, with the documentation saying exactly that.

Today Localize looks up the dotted key in the language files. If data is given, it checks whether data is an IDictionary<string, object?>. If it is not, it builds a dictionary from the object's public properties through reflection. It then replaces each "{name}" with Convert.ToString of the value in the current culture. Only the dictionary branch justifies building that intermediate map. As far as I can tell, callers pass anonymous objects, so both the branch and the summary's mention of dictionary entries are probably dead weight. I'll loop over data.GetType().GetProperties() directly and substitute property.GetValue(data) for each one.

One edge case needs checking first. A dictionary passed now would be reflected like any other object. Its indexer property would show up in GetProperties, and calling GetValue on it without an index throws. So before I drop the branch, I need to search every caller and confirm none passes a dictionary or another indexed type. A test should pin down that an anonymous object's properties fill their placeholders, that numbers are formatted in the UI culture, and that placeholders with no matching property stay as literal text.